The delegate cache class in the beam export code holds many copies of the same small helper: several identity functions for element arrays, elements and points, repeated "first element", "pair with index", "get params" and "get note" accessors, all with numbered Alt suffixes. Callers choose among them seemingly at random, so it is hard to see which helpers really differ. Please collapse each group to a single helper and point every caller at it. The helper that returns an element's Note should be named for what it returns, not called a name getter. Export and comparison output must not change.

The nested delegate cache holds tiny instance methods that are handed to LINQ Select and Where calls as Func delegates. Many are exact duplicates. ArrayIdentityAlt, ArrayIdentityAlt2 and ArrayIdentityAlt3 return their argument, like ArrayIdentity. The IdentityXyzAlt family, numbered up to 9, returns a Vector3 unchanged. IdentityElementAlt and IdentityElementAlt2 match IdentityElement. FirstElementAlt returns g[0], like FirstElement. PairWithIndex builds the same tuple of element array and index as PairArrayWithIndex. GetParamsAlt, GetParamsAlt2 and GetParamsAlt3 return g.Params, and GetNameAlt through GetNameAlt3 plus GetElementName all return g.Note.

The trouble is not behaviour. Each duplicate has the same body as its canonical twin. The trouble is readability. In the foundation comparison path, one method uses ArrayIdentityAlt3, IdentityXyzAlt7, FirstElementAlt, IdentityXyzAlt8, GetParamsAlt2 and GetNameAlt2. A reader has to check each one to confirm it does nothing special. The name GetElementName also misleads, because it returns Note. That note list is then used as something like an axis name list, so the name hides where the data comes from.

My plan is to keep one method for each shape, delete the rest, and point callers at the survivor: ArrayIdentity, IdentityXyz, IdentityElement, FirstElement, PairArrayWithIndex, GetParams, and a getter renamed to GetNote. I keep PairArrayWithIndex rather than PairWithIndex because the foundation code already uses it. One alternative is to replace these delegates with inline lambdas, or to drop identity Selects altogether. That would touch every call site more deeply and could change how allocation or copying behaves, since Select on an identity plus ToList still yields a new list. Keeping the calls and only changing which cached method they bind to keeps each edit mechanical.

Edge cases are few, because every caller builds a fresh delegate at the point of use, so nothing depends on delegate identity. I should still search the project for reflection or string-based lookups of these method names before deleting them. I also have to keep the members that are not duplicates: the parameter-name predicates that compare against StringTable entries, the DiffMember accessors such as GetPolyIndexAlt, IsBraPolygon and IsKisPolygon, GetPointXyz, PairElementWithIndex and PairParamWithIndex. GetPolyIndexAlt keeps its suffix here, although it should probably be checked later against any other poly index getter.

Other files have to change with this. The foundation diff routine moves to ArrayIdentity, IdentityXyz, FirstElement, GetParams and GetNote. Any other member-type routine that used a numbered Alt variant, or GetElementName, has to be updated in the same pass, or it will not compile. The compiler will catch every stale reference, which is the main guard for this cleanup. I still need to look at each routine so I pick the matching survivor and not one with a similar name but a different return type.

For tests, the export and comparison results should be byte-for-byte the same before and after. For a sample model with foundations, I want to pin down the number and order of ModelViewer.SecondaryMembers entries, their points, signs and level names, and the parameter lists and note-based name lists attached to changed and deleted records. I want this both with foundation comparison enabled and with IncludeFoundation off, where only viewer elements are added. The nearest-polygon pick when more than one candidate group exists should also be checked, since it now goes through FirstElement.